The shared test helpers drive the site synchronously: clicking a calendar day, searching a stay, picking a rate, booking a room and filling the guest form. That is fragile. A click can land on an element that a render still under way has just replaced. Work that a handler does after its first await is not waited for, so a failure there may never reach the test. "Book room" counts as done as soon as the First Name box appears, before the guest page has finished loading its choices. The helpers should wait for each interaction to finish and surface its errors, so guest page tests run reliably.

Today `ClickDay`, `SearchStay`, `BookRoom` and `FillGuest` use bUnit's synchronous `Click`, `Change` and `MouseDown`. The day clicks and the search button in `SearchStay` go through `Do`, which is just `cut.WaitForAssertion(action, Wait)`: it repeats the whole action until it stops throwing or the wait runs out. `BookRoom` and `FillGuest` call the synchronous triggers directly, with no retry at all. After the room button is clicked, `BookRoom` waits only until an input named "First Name" exists.

The trouble with the synchronous triggers is that an event handler which awaits service calls keeps running after the call returns. The test moves on while the component is still loading, and an exception raised later in the handler is probably never observed by the test. `Do` hides a second problem. It retries on any exception, so a real failure inside the action is quietly repeated until the wait expires. It can also fire an action twice when the first attempt did part of its work and then threw. The guest page tests I am adding need more than the "First Name" check. They assert the Title options right after booking, then change the Title select and submit. The input appears before the hotel's titles, states and countries arrive, so that check is too early.

I will make every helper `async Task` and use the async triggers (`ClickAsync`, `ChangeAsync`, `MouseDownAsync`), awaiting the handler's task. `Do` becomes `Act`, which takes a `Func<Task>` and retries only on `UnknownEventHandlerIdException`. That exception is exactly what bUnit throws when a re-render has replaced the element and its handler id is stale. I could keep wrapping everything in `WaitForAssertion`, but it cannot await an async action, and it would keep swallowing unrelated errors. The retry gives up after 50 attempts with a 20 ms delay between them. A handler that stays stale past that point rethrows instead of looping forever.

The lambda passed to `Act` must look the element up again on each attempt. Otherwise a retry would reuse the replaced node. `ClickDay` therefore does the calendar and day lookup inside the action. One consequence is that a missing element now fails at once with `InvalidOperationException` from `First`, rather than being retried until it turns up. Callers rely on the preceding `WaitForAssertion` to make sure the calendar, rate list or form is already present. `SearchStay` already waits for each click to show in the search bar, and `BookRoom` waits for the rate heading before clicking a room. `BookRoom`'s final wait becomes "the Title select has more than one option", which means the guest page's data has loaded and not just its markup.

Every caller has to become async and await these helpers. In `RoomSearchTests` the tests become `async Task`, and their direct `Click()` calls go through `Act`. Other test classes that use the helpers probably need the same treatment, and I will check them. `Bunit.Rendering` has to be imported for the exception type.

The new guest page tests should pin this down. Booking a room must show the full Title list ("", Mr., Mrs., Ms., Dr.) immediately after `BookRoom`. Submitting an empty form must show "First name is required." and must not move on to payment. Ticking a request must add a fee to the cart. A valid submit on a value-add rate must land on the confirmation page. Going back from the guest page must keep the stay, rate and room.